The helper that builds animation curves from (time, value) pairs leaves the slope at each key to whatever adding a key decides, so the shape between points is not pinned down. The curves should pass smoothly and predictably through the given points, so tests and scene setup relying on them behave the same every time.

Today `Curve` creates an empty `AnimationCurve` and calls `AddKey(time, value)` for each pair, so tangents come from however `AddKey` computes them. I'd rather not depend on that. I want each key's slope fixed explicitly: the chord from its left neighbour to its right neighbour, clamped at the ends so the first and last keys use the one-sided difference. I'll build a `Keyframe[]` with equal in and out tangents and pass it to the `AnimationCurve` constructor. That is clearer than adding keys and then smoothing them afterwards.

Edge cases: with an odd-length argument list, n = Length/2 silently drops the trailing value, where the old loop would have indexed past the end. A single pair, or two keys at the same time, makes the slope denominator zero. I still need to check that callers always pass at least two distinct times. A test should check that interior keys carry the neighbour-chord slope and that the curve evaluates smoothly between keys.